Several locals in the zoom code have cryptic names: `br` holds the visible area, and `S` and `T` hold width and height ratios. This makes the zoom math hard to follow. They should get descriptive names, with zoom behaviour left exactly as it is.

In `zoomBy`, the local `br` holds `VisibleArea`, and its centre is passed to `focusingZoom` with `Scale + delta`. In the rect-fitting zoom, `S` is `ContentSize.width / r.Width` when the rect is wider than it is tall. Otherwise `T` is `ContentSize.height / r.Height`. Either ratio is multiplied by `cts` and passed to `zoomAtPoint`. Nothing in those names tells a reader what they hold, so I rename them to `visible`, `widthRatio` and `heightRatio`.

This is a pure rename. The arithmetic, the `r.Width > r.Height` branch and the early return stay as they are. I keep the names local rather than pulling the ratio into a helper, because the two branches are easier to read side by side. The same cleanup runs through sibling files in this namespace, such as `vc` becoming `view` and `rb` becoming `parseLine`, so the style stays consistent. The existing zoom tests, if there are any, should still pass unchanged. That is the only check this change needs.